Formatting a time whose locale pattern uses the ICU ISO offset field (`ZZZZZ`, e.g. an English long time of "HH:mm ZZZZZ") does not print the numeric UTC offset such as "+01:00". The output should match what .NET gives for "HH:mm zzz", so locales that use this field show the correct zone offset.

Today the pattern conversion in `DateTimeFormatter` turns ICU `ZZZZZ` into "'zzz". The stray apostrophe opens a quoted literal in the .NET format, so the offset is not formatted. There is a second problem: the uppercase `ZZZZZ` and `ZZZZ` rules run before the lowercase `zzzz`/`zzz`/`zz`/`z` rules. Those lowercase rules then rewrite the `zzz` just produced into `LocalTZShortToken`, so even a correct mapping would be lost.

I will drop the apostrophe so `ZZZZZ` maps to plain `zzz`. I will also reorder the chain so the ICU lowercase zone-name fields are replaced first. Only after that do the `Z` and `O` rules emit .NET offset specifiers that nothing touches afterwards. The existing `O`/`OOOO` and `X`/`x` rules already come after the lowercase rules, so this order is consistent. I should still check that `LocalTZShortToken` and `LocalTZLongToken` contain no `Z`, `O`, `X` or `x` characters, because the later rules would then corrupt them. The test adds "HH:mm ZZZZZ" as the English long time. It asserts that formatting with no date part and a long time equals `time.ToString("HH:mm zzz", English)`.